The WickedDragonHD controller sets two static paychart options on HydraReelSlotGame. It reaches that class through a BladeHD-qualified path that probably no longer resolves, so the game module likely fails to build. The options still need to be set on the shared class.

The controller sets CONFIG_ShouldRenderGameBehindPaycharts and CONFIG_DashboardControlsPaycharts to true. It names the class with the fully qualified path RENNOTIA.Foundation.Slot.Hydra.BladeHD.HydraReelSlotGame. The comment above those assignments notes that both are static settings, so they affect every game instance. HydraReelSlotGame probably belongs in RENNOTIA.Foundation.Slot.Hydra now, not in the BladeHD sub-namespace. That would make the BladeHD path a compile error. I keep the same two assignments and the same values, and only point them at RENNOTIA.Foundation.Slot.Hydra.HydraReelSlotGame.

I could shorten the reference and rely on a using directive or on the enclosing namespace. I keep the full qualification instead, because it shows that these are global settings and not members of the controller. Related files are also losing using directives that are unused or no longer resolve, and four particle casts change from PhantomParticle to NewPhantomParticleSystem. I still need to check whether other references to the BladeHD path remain. A build, plus a check that paycharts still draw over the game under dashboard control, should confirm the fix.